In the line reader's ReadLine, the buffer that collects bytes before the LF is named `after`. That name implies the opposite of what it holds and misleads anyone reading the length-limit logic. It should get a name that matches its contents, with no change in behaviour.

ReadLine builds up the bytes of the current line in a MemoryStream until it hits 0x0A. At that point it returns them decoded as ASCII. If the stream runs out before a line ends, because Fill fails, it returns null. It also returns null once 4096 bytes have been collected and another non-LF byte arrives, and callers treat that null as EOF. The stream is called `after`, yet it holds the bytes that come before the terminator. That makes the 4096 check harder to read against its comment, which is written in terms of bytes "before the LF". Renaming it to `line` fixes the mismatch.

This is purely a rename of a local variable, with the same three uses plus the declaration. Nothing outside the method refers to it, so no other code needs to change. The comparisons, the ASCII decoding and the null-on-overlong behaviour all stay exactly as they are. Existing tests need no update. If there is no test yet, one worth pinning down is that a line of exactly 4096 bytes followed by LF comes back intact, while a 4097th non-LF byte gives null.